The table query classes in the renviNo namespace declare the optional param argument of fktGetSqlQuery and fktGetAlternateSqlQuery with the qualified type name renviNo.sqlQueryParameter. Elsewhere it is written a different way. The signatures should name the type one consistent way across the classes, with no change in behaviour.

In this file, fktGetSqlQuery and fktGetAlternateSqlQuery both take an optional addAufGwWhere flag and a param typed renviNo.sqlQueryParameter. The code already sits inside namespace renviNo, so the prefix is redundant. Sibling classes repeat the same pattern. At least one of them instead types param as zClassDatabase.sqlQueryParameter and reaches the column table name through zVariable.zClassDsEmptyTableDef. That class is being moved to a static using of renviNo.zClassDsEmptyTableDef and the bare name sqlQueryParameter.

The goal is for every signature to spell the type as plain sqlQueryParameter. In this file, dropping the namespace prefix is enough, because the enclosing namespace already resolves the name. The defaults, the method bodies and the doc comment stay as they are. A check is still needed on how the bare name resolves in each class, since the static-using file also imports zClassDsEmptyTableDef. If two places define a type with that name, the code would no longer compile. The real test is that the whole project builds, and that callers passing a parameter object still get the same query text as before.